In raw mode, logged Data frames show the wrong id. The display always rebuilds the id from payload bytes 1 and 2 and ignores byte 0. An all-data request or a single-index request is therefore mislabelled, and a short payload can break the logging. The log should show the id each frame actually carries.

Today the Message_ID.Data case in the raw log builds a Data_ID from DevData[1] and DevData[2] and never looks at DevData[0]. From the constructors Data_ID offers, byte 0 seems to be the kind of id: 0x02 for a two-level id, 0x01 for a single index, and otherwise all data. So a frame carrying only a kind byte of 0 has no bytes 1 and 2, and indexing them probably throws. A frame with kind 1 gets a bogus second level taken from whatever follows the index.

I'll branch on byte 0. Kind 0x02 with more than two bytes uses the two-index constructor. Kind 0x01 with more than one byte uses the single-index one. Anything else, including a payload too short for its kind, falls back to the parameterless Data_ID. That way a malformed frame still logs instead of failing. The test should feed a kind-0 frame and a kind-1 frame with index 5 plus a trailing byte, then check that the log holds "Data(all data)" and "Data(data[5])".